Importing the D05TS-595 list from Excel ("C3-BH" sheet) does not work: reading the file probably fails with an error instead of filling the grid. Users need this import to work so they can load staff lists without typing each row.

The import handler creates the FrmReadExcel first, then starts from GetTable() and adds its own columns. Among them are STT, HoTen, NgaySinh, GioiTinh and Tyle. GetTable() probably already defines these. If so, DataTable.Columns.Add throws on the first repeated name, and the import stops before any row is read. The grid's row count in UpdateSoSoBHXH now reads the STT cell, which suggests STT is part of the shared table. I would rather drop the duplicate Adds than guard each one with Columns.Contains. That keeps GetTable() as the single source of the schema, and the import cannot drift out of step with it.

I keep the import-only columns such as KyHieu_BHXH, Cap_DVHC_NoiDKKCB_TE6 and LuongBHXH_Tien. I still need to confirm that none of them is also in GetTable(). A test should open this import and read a sample sheet. It should check that no error dialog appears and that STT, HoTen, NgaySinh, GioiTinh and Tyle are each filled from the file exactly once.